The Home test suite covers the light page transition (1.9) and the campaign display rule (9.4), but nothing checks how home characters talk (9.2). Talk can be a single unit voice line or a multi-line character scene, and nothing pins its shape down. A regression could reorder a scene's lines, drop a line's speaker or animation data, or flip its loop and return-to-idle flags, and no test would fail. I want the suite to cover home talk so the behaviour stays fixed as the Home code changes.

The test class currently covers the page router's light transition and the campaign display rule. Home talk is built by TalkModel, which takes either one HomeVoiceUnit or a set of HomeVoiceCharacter rows, and that has no coverage. I will add one fact that builds both kinds of talk from master records and checks the sentences that result. Testing the model directly, rather than going through a page or the PlayerLoop, keeps the test cheap and deterministic.

For the unit case, I expect TalkType.Unit and exactly one sentence. That sentence should carry the unit id as speaker and the order, voice, face and body animations. The two trailing integers should map to isLoop false and endedToIdle true; I am inferring that mapping from the constructor arguments, and the test will confirm it. For the character case, I deliberately pass the rows out of phrase order. The test then proves that TalkModel sorts by phrase rather than keeping input order, so the voices come out v_a then v_b. I also check that each row's speaker id is kept and that the per-row loop flags come through as false then true.

I also want to check that UnitTalkGroupModel.AllTalkModels returns unit talks before character talks, in the order they were given. Comparing by reference is enough, because the same instances go in. The test needs System.Linq for Select, plus the Jallalio.Home.Model and Jallalio.Master namespaces. The class comment should list 9.2 along with the other two jobs. No production code has to change.